When a form export fails because the transform fails, the export file that was already at the chosen path is gone. A failed export should leave the earlier file untouched. Users should not lose a good export because a later one went wrong.

Right now OnExport deletes exportFilePath as its first step, before it builds the B1S2SRF transform, sets XmlInputString from Data and calls Transform(). If Transform() returns false, the method takes the failure branch, but the old file has already been removed. The doc comment even says this outright. I want the deletion to happen only when the transform succeeds, so I'll move the File.Exists and File.Delete check to the top of the success branch. That keeps the current behaviour on success, where the existing file is cleared before the new output is written, while a failed transform leaves the file alone.

The doc comment has to be rewritten to match. An exception thrown by the transform itself probably lands in the catch and now also leaves the file in place. A test should check both sides: a pre-existing file survives a failed Transform(), and it is replaced when the export succeeds.